The selector item type in namespace `m` is named `mq`, which says nothing about its purpose. Every table or button row that builds choices from it is hard to read and search. It should carry a descriptive name so the code reads clearly, with no change in behaviour.

In this options class, the static `Items` list that fills the calculation-scheme selection table is typed as `List<m.mq>`. It builds three `m.mq` entries, each pairing an `L.ParameterChangedArgs` value with an `ImageResources` bitmap and a `Resources2` text. The type is just a value plus content plus tooltip, so I'm renaming it to `SelectorItem` in `m`. The alternative would be a `using ContentItem = ...` alias in each file, as some ribbon files already do. That only hides the poor name locally, so a real rename is better.

The constructor arguments and their order stay the same, so the entries and their order do not change. Every other user of the type has to follow: the stair-tactic options list, `StairKindSelector`, the `GridBinding` constructor and its `SetItems` call, the ribbon aliases, and the insertion-mode `_modeItems` with `ConvertToToggleItem`. I should search the whole project for any remaining `mq` references. A build plus a check that the selectors still show the same entries in the same order is enough.